Octopuses are placed wrongly relative to the midpoint in two of the positioning states in the simulation: the adjustment meant for one case runs in the other. Each state should apply its own correction, so octopuses line up at the intended target.

Right now the branch for `state == 5` compares `prevSearchRealPosX` against `midPoint_x`. The branch for `state == 6` compares `nextSearch_octopus_realpt_x` against `midPoint_x`. When its check passes, each branch shifts `cur_octopus.posX` so that `FindRealPosX` lands on `midPoint_x`. The bodies look right for their own situations, but they seem attached to the wrong state numbers. The state that should consult the next searched octopus is the one checking the previous one, and the other way round. The code that assigns `state` still needs a look to confirm which meaning each number carries.

The least disruptive fix is to swap the two conditions and leave the bodies alone. Renumbering the states would ripple into every place that sets them. Related state handling elsewhere probably needs to match as well, so I'll check those places. A test should set each of the two states in turn, with neighbours on either side of `midPoint_x`. It should confirm the correction fires only when the matching neighbour check holds, and that `FindRealPosX` then returns `midPoint_x`.